Importing a list of correspondents breaks when a row has no mobile number. The handler for the bulk create command calls StartsWith on MobileNo without checking for null, so an empty mobile field makes the whole import fail instead of saving the correspondent with no number. Rows without a mobile number should be imported as they are. A ten-digit number starting with 9 should still get its leading zero. When a row is invalid, the error should still name that row by its index, so the person importing can find and fix it.

In the create-by-list handler, each item is mapped to a correspondent. MobileNo is normalised with item.MobileNo.StartsWith("9") && item.MobileNo.Length == 10, and when that holds, a "0" is put in front. Nothing guards against null. A row that leaves the mobile field out therefore throws a NullReferenceException before any validation message can come back. For a list import that is wrong, because mobile is optional on a single correspondent and should be optional here too.

The smallest fix is the null-conditional form item.MobileNo?.StartsWith("9") == true. Null then falls through to the else branch and is stored as null. Non-null values behave exactly as before, and the second operand of && only runs once MobileNo is known to be non-null. I could instead normalise null to an empty string, but then an absent number would be stored as "" instead of null, which changes the data and what filters match. Keeping null seems more honest.

This needs an integration test, since the list path probably has no coverage. The test logs in and sets DetailAccountGroupLength and DetailAccountLength on LoginInfo. It creates a correspondent group and a detail-account group, then imports two rows: one with no mobile and one with "9121230002". It should check, in Code order, that the names come out as first plus last name, that the mobile numbers are null and "09121230002", and that each correspondent got a DetailAccountCode. The test file will also need a using for the correspondent DTO namespace so it can build CorrespondentByListParamDto.

I also want to pin down the error reporting for a bad row. A second import gets a valid first row and a second row pointing to a detail-account group code that does not exist (990999). It should throw ValidationException with a message that starts with "ردیف 2". I expect the handler already prefixes row errors with the row Index; if the test fails there, that is worth looking into.